The level-starting helper in StatsTests accepts a list of boosts to pick on the Level Info screen before pressing Play. No stats test probably needs this, and it adds an untested navigation path through the Boosts tab. Separately, one test's name describes details, a challenge and fifty stars, that the test may not actually set up. The helper should only open and start the level, and the test name should state plainly what is checked.

StartLevel sets levelProgress, configures Level1's limit type, limit and targetLimit, and walks through Play, Level 1 and Level Info. For each boost string passed, it first clicks Tabs/Boosts/Button and then the matching entry in Boost Screen/Scroll View/Grid, and only then presses Play and closes the tutorial if one shows. I believe no caller passes boosts, but I still need to search the other call sites to be sure, because removing the params parameter would break any that do. Dropping the loop keeps the helper to the one path every test uses. It also stops a stats test from depending on the boost screen's layout. The summary comment above StartLevel still says the named boosts are taken into the level, so I need to revisit that wording too.

I am also renaming the star-counting test. The current name, with its claims about winning outside a challenge with fifty stars, says more than the body probably checks. The new name says only that stars gained above the level's rating are counted and that neither the no-boost nor the 200-star achievement is unlocked too early. The body should still pin down both of those.